The entity classes tag their fields with EntityMemberMetadata usages drawn from several overlapping names: Editable, Assignable, Viewable, ReadOnly and Key. These no longer match what the Usage enumeration in Ixtelix.Data is meant to offer. The intended set is short and lines up with the fielduse values already written in the property descriptions (edit, view, hidden). PriceList and its sibling entities should declare field usage with those names, so the metadata and the descriptions read the same, and the project builds against the simplified Usage set.

In PriceList, every EntityMemberMetadataAttribute gives its Usage as either Usage.Editable or Usage.Viewable. The editable set is PListName, PriceListDesc, IsActiv, DatebyParts and ValidTo, and each carries Editable(True). DateEdited and UserEdited are Usage.Viewable, and each carries Editable(False). The descriptions in sibling classes already use fielduse=edit and fielduse=view. So the Usage values are the only place still using the longer adjective-style names.

The underlying need is to settle the Usage vocabulary on Edit, View and Hidden. Elsewhere the meanings fold together: Assignable becomes Edit, ReadOnly becomes View, and Key on a primary key becomes Hidden. PriceList only needs the simple part of that. Editable becomes Edit and Viewable becomes View. The meaning does not change, so I leave the Editable and Browsable data annotations, MaxLength, FieldName and the Display metadata exactly as they are. I could keep Editable and Viewable as aliases in the enum and skip touching the entities. I'd rather not: two names for one meaning is the drift this cleanup removes, and any consumer that switches on Usage would have to handle both.

ContactFunction has one edge case. Its UserEdited is a ReadOnly property whose description says fielduse=edit, and whose Usage goes from Editable to Edit. I keep that mapping literal and leave the inconsistency for a separate look. In PriceList I should check that nothing else in the file still names one of the old members. I also need to find any code that compares against Usage.Editable or Usage.Viewable, such as grid generators, filters or the metadata reader, and move it to the new names. PriceListType, ObjectType, ContactFunction and AddressType need the same treatment. That includes the fully qualified Global.Ixtelix.Data.Usage form that ObjectType uses.

For testing, a reflection test over PriceList should read each property's EntityMemberMetadataAttribute. It should pin down two things. PListName, PriceListDesc, IsActiv, DatebyParts and ValidTo report Usage.Edit. DateEdited and UserEdited report Usage.View. Each Usage should also agree with the property's Editable annotation. The same test, run across every entity type, catches any missed conversion.